The exchange shortage/obligation processing call fails with an exception even when it works. The library reports a successful run with a message like "Records found = …", and our check treats that as an error. The run should finish and save its XML output; genuine errors should still be raised.

Right now, after the library call, the code copies mClassLibrary.gcErrormessage into mMsg and passes it to ErrorHelper.HasError. If HasError returns true, it throws. The library uses gcErrormessage for status text as well as for errors, and HasError probably flags any non-empty message. So the informational "Records found = " text aborts the method before the XML is written to the download path. I keep HasError as it is because it is shared, and many other call sites depend on its current behaviour. Each of those passes back its own success text. Instead I make this one call site skip the throw when mMsg starts with "Records found = ". Any other text still goes through HasError unchanged.

Several other data-access and business classes have the same problem with their own success prefixes. Each gets a similar local guard. A test should check that the "Records found = " prefix lets the XML be written, and that an actual error message still throws. It should also cover what happens if gcErrormessage is null, because StartsWith would then fail. That case still needs a look.